Several shared names in Main mislead whoever reads them. The safe-screen rectangles are called viewTileSafeArea and viewTileSafeAreaLocal, and the helper that fills them is getTileSafe. These have nothing to do with tiles. They are the console title-safe region. The zoom value every renderer multiplies by is called tempZoomIndex, but it is not temporary at all. It is the camera zoom that CameraRender and many drawing paths rely on. I want these named for what they actually are, so that menu, HUD, map and projectile code reads correctly. Behaviour must stay exactly the same.

Right now Main exposes two static Rectangles, viewTileSafeArea and viewTileSafeAreaLocal. It also has a static float, tempZoomIndex. The camera setup copies tempPlayer.zoomIndex into tempZoomIndex right after it sets CameraPos. A comment there warns that CameraRender depends on the two being set together. CameraRender and CameraRenderNoZoom scale the camera-relative position by that float. CameraRender also scales the size, with positions floored and sizes ceilinged. The safe rectangle is refreshed every frame from MooConsoleSettings.getTileSafe. The menu, error box, tip box, nerd-points text and the player control glyphs all position themselves against it.

The trouble is only in the names. "Tile" is a slip for "title". The comments in this file even say "tile-safe", which keeps the mistake going. A reader could fairly guess it relates to map tiles, especially since the map renderer reads the same field for the minimap corner. tempZoomIndex sounds like a scratch variable, but it is read all over the place: the map draw decides on a separate sprite batch when it exceeds 1, and bullets and arms offset their rotation origins by it. Calling it cameraZoom says what it holds: the zoom the camera was last set up with.

I'll rename the fields outright rather than add aliases or wrapper properties. Keeping the old names as forwarding members would leave two spellings in use and drag out the confusion. These are public statics inside our own namespace, so there are no outside callers to keep working. I'll also rename getTileSafe to getTitleSafe on MooConsoleSettings. Otherwise the assignment would read as a title-safe field filled by a tile-safe getter. I'll fix the "tile-safe" wording in the doc comment on DrawNerdPoints and in the comment in drawError too. While I'm here, the game class has a field playerIndex that is really a counter for assigning IDs. It gets the same kind of treatment and becomes nextPlayerID.

Since every reference has to move, the work goes well beyond this file. The map renderer reads both the zoom and the local safe area. The split-screen draw loop assigns viewTileSafeAreaLocal per viewport and reads viewTileSafeArea for the full view. The sprite rotation helper and the projectile code use the zoom. The player class uses the local safe area to limit zooming out and to lay out the score and life bar. The getter definition lives in the console settings class, which I still need to open. Every use of playerIndex also has to change. The compiler will flag anything I miss, because none of the old names remain. The one real risk is a same-named local or member in another class being caught by an overly broad search-and-replace. I'll check each hit rather than replace blindly.

Nothing about values or ordering changes. cameraZoom is still assigned in the same spot, right after CameraPos. The safe area is still fetched in the same frame step where elapsedPressStart advances. The floor and ceiling rounding stays as it is. The menu scrolling logic keeps comparing against the same Top and Bottom.

For testing, a clean build is the main check, since this is purely a rename. Beyond that, a render test of CameraRender with a known CameraPos and a fractional cameraZoom should give exactly the same rectangle as before. That covers both the floored positions and the ceilinged sizes. A quick visual run of the menu, the error dialog and the split-screen HUD should show everything sitting where it did.